The SSER attachment export for PIT-36 uses local names that mislead whoever reads it. A string called `podatnik` holds either "Podatnik" or "Malzonek" depending on whose attachment this is. A string called `P_8` holds field 8 and is then reused for the "Inne" text that feeds positions 18 to 20. The names are worth fixing so the code reads correctly. The same kind of cleanup is going on in the other attachment adapters. Behaviour and the generated XML must stay exactly the same.

The method fills `Zalacznik_SSER`. It picks the identity block from the master document, using "Podatnik" by default or "Malzonek" when `doc.Podatnik` is false, and passes that string to `PitAdapter.GetIdentyfikatorOsobyFizycznej`. It reads field 8 into a string named `P_8` and sets `PozycjeSzczegolowe.P_8` only if the string is non-empty. Later it overwrites that same variable with the "Inne" field. If "Inne" is non-empty, it assigns that text to `P_18A` and copies positions 18 to 20. The problem is only naming. `podatnik` suggests the taxpayer when it can name the spouse. `P_8` looks like the schema property it guards, and it later carries an unrelated value, so anyone scanning the "Inne" block could think position 8 feeds P_18A.

I'll rename `podatnik` to `person` and `P_8` to `text`. The reuse comment then needs rewording so it no longer names P_8. I could split the reused variable into two separate locals, which would be a bit clearer. But that is more than a rename, and the other adapters in this pass keep their reused temporaries too (for example `rok` in the PIT_37 and PIT_36 files). A neutral name that fits both uses keeps the edit minimal and consistent.

The conditional-assignment semantics must not move. `P_8` still gets the field value only when it is non-empty. I'll leave the odd double `GetField("8")` call as it is. 18 to 20 still depend on "Inne" being non-empty, and the spouse selection still keys on `doc.Podatnik == false`. The existing comments about these conditions stay valid. A test should serialize SSER for a taxpayer and a spouse document, with field 8 and "Inne" each empty and filled. It should then check that P_8, P_18A and positions 18 to 20 are present or absent exactly as before, and that the identity block matches the chosen person.